The tests that check a bad checksum is rejected fake the bad value by swapping its first character for "0". When the real checksum already starts with "0", the value stays valid and the test fails at random. The faked checksum must always differ.

In the download test, the bad record passes "0" + checksum.Substring(1) to server.Record. The test then expects IsErrorDownloadingOrUncompressing to be true and checks that no temp file named "Product A" plus that checksum plus ".tmp" is left behind. If the real checksum happens to begin with '0', the "corrupted" string equals the real one. The download then succeeds, the error assertion fails, and the test is flaky. The launch-condition test builds its bad checksum from the value server.Put returns in the same way, so it has the same flaw.

I could pick a different digit, but any digit can collide. I will use "x" instead. The checksum is probably written in hex, so it should never contain an 'x', and the value can never match. The "kept" assertion builds the temp file name from that same altered checksum, so it has to change with it. Otherwise it looks for a file that could never exist and passes without testing anything. Both tests should reliably hit the mismatch path no matter what the real checksum is.